BaseObstacle no longer fits the reworked movement and shape code, so the project does not build. It still uses the old path-direction values and the old way of cleaning up broken-off parts. Obstacles need to retreat along their path again, and their falling debris must still be removed.

When BaseObstacle backs off from a collectable, it flips directionOnPath between Forward and Reverse. MoveableObject now sets that field to Direction.Normal or Direction.Reverse from PathData.reverseDir. So the flip has to use Normal and Reverse, and the retreat still tries up to three full-delta steps in the other direction. When the obstacle breaks apart, each body part currently gets a Remover component whose model points at _shape.shape. RemovedShape now handles this the other way round. It adds a ShapeRemover to its shape object and gives it gameObjectWillDestroy, the object to destroy.

I'll follow that pattern here. I add ShapeRemover to _shape.shape and point gameObjectWillDestroy at each bodyPart, so cleanup works the same as for removed board pieces. One thing needs a look: this puts several ShapeRemover components on the same shape, one per part. I need to confirm that each one destroys its own part. The iSlash.Collections.Generic using is probably unused now and can go. A test should check that a retreating obstacle actually reverses direction, and that every fallen part is destroyed once it leaves the screen.